Missions with more than a few thousand waypoints or placed objects fail to load, because per-object actions are stored in a fixed-size table that runs out of room. Mission size should not have a hidden cap, and each object's action must still be found by its numeric name.

Right now `mActions` is a `string[]` of fixed length 5000. Each time a waypoint or object is created, its action code is written to `mActions[obCount]`, and the object's name is set to `obCount.ToString()`, so the name doubles as the index. As soon as `obCount` reaches 5000, the assignment throws out of range and loading stops. I could simply raise the constant, but that only moves the limit and wastes memory on small missions. A `List<string>` grows as needed, and its indexer keeps lookup by numeric name working.

Switching to `Add` only keeps the lists aligned if entries are appended in `obCount` order starting at 0. Both creation paths append and then increment `obCount`, which keeps them in step. Wherever `obCount` gets reset for a new mission, the list needs a `Clear()` too. I also need to check other uses of `mActions`, such as any `.Length` or null-slot checks, which probably need to become `Count` or bounds checks. A test should load more than 5000 objects and confirm that each object's numeric name returns its own action.